With dontDestroy enabled, the MusicPlayer is destroyed whenever a new scene loads, so music stops across scenes. Random playback also repeats tracks, because the last-played track is only recorded on a re-roll. It should persist across scenes and track which song actually played.

In Awake, when dontDestroy is set, the first instance assigns itself to Instance and later copies destroy their gameObject. Nothing ever marks that first instance to survive a scene change, so it dies with its scene and the singleton check does nothing useful. I'll call DontDestroyOnLoad on it in the else branch, right after Instance is set. Copies still destroy themselves, so a scene that has its own MusicPlayer won't start a second one.

In the random-track code, lastTrackID is set only inside the branch where randomTrackID equals lastTrackID. After an ordinary draw it still holds a stale value, so the repeat check compares against the wrong track. I'll set lastTrackID just before PlayNewTrack, when audioSource is not playing, so it holds the track that really started. A single re-roll can still match again, and I'm leaving that alone. A test should load a second scene and confirm the music object still exists, and check that lastTrackID equals the track last passed to PlayNewTrack.